The fund (TFOMS) row breaks when one of the month's reports has not been exported to any payer yet. Its per-capita and total sums throw instead of showing values. An unexported report should count as zero in both sums, so the row still shows the figures of the reports that do have a payer.

The Payer property on the report view returns null when the underlying report has no Payer. The existing comment already admits that SumPN and SumS then throw on Payer.Code. SumPN's first test is Payer.Code == 0, and SumS goes straight to Payer.Code inside its year branches. So a single unexported report in the collection breaks the whole fund row.

I could make Payer return TFOMS.Zero for a missing payer. That would be wrong, though: before 2015, code 0 puts Report.Sum into the total, so an unexported report would inflate SumS. Instead I keep Payer null, which still honestly means "not exported". SumPN's first check becomes "Payer is null or code 0 gives 0". SumS gets an early return of 0 before the year split, and I update the comments to match. The test should pin down the mixed case from 2016: a payer-0 report with Sum 100 and a report with no payer and Sum 40 give SumPN 0 and SumS 100. That shows the null report adds nothing and doesn't throw. Other places that read Payer.Code probably need a look too.